The slime diva boss is out of step with the reworked creep framework. Its behavior script still drives movement, player detection, targeting, grounding checks and attack audio through the old behavior-core and entity-navigation layer, which the rest of the creep code no longer uses. The diva's intro/orb routine, AoE swing and tit-bullet checks need to run on the current creep systems: its pathfinding, its spawner's player list, its aggro target and its wander movement. The boss should behave as before: approach, lob orbs, hop toward players with an AoE slam, and shoot. It also needs to compile and spawn its effects for all clients.

Right now `CreepBehavior_slimeDiva` reaches everything through `_creepBehaviorCore`. It takes movement from `_entityMovementNav` and switches `EntityMovementState` between `ref_approch`, `ref_stationary` and `ref_local`. It pins destinations with `Server_OverrideTargetControl`. It checks for players through `_idlePlayers`, reads player positions via `CmdProvideRotationData()`, gets the orb's aim point from `_targetAtThreshhold` and gets grounding from `_isGroundTouch`. The base `CreepBehavior` is moving to a `_baseCreep`-centric model, with `_currentCreepCondition`, `_deathBuffer`, `_attackActionBuffer`, `_creepAnim` and `_creepRB`. The diva is left pointing at a layer the other creeps have abandoned.

I'll map each old concept onto what `_baseCreep` exposes. `_pathFindCtrl` replaces the nav component: `ReEnable_Pathfinding()` stands in for the approach state, and `Disable_Pathfinding(seconds)` stands in for the stationary state and `FreezeEntityMovement`. "Any players nearby" becomes `_parentCreepSpawner._playersWithinSpawnerRadius`, and the first entry's `transform.position` replaces the RPC-style position query. `_aggroedNetObj` replaces the threshold target, and `_pathFindCtrl._isGrounded` replaces the ground-touch flag. For pinning a destination I'll use `_wanderBehavior.InitMoveTo(pos)` and release it with `_wanderBehavior.Reset()`. I could have built a shim that mimics the old state enum, but that would keep a second movement vocabulary alive for one creep. Direct calls are clearer.

The orb sequence needs care. The old code returned to `ref_local` after the one-second hold. Now I disable pathfinding for 1 second, send the wander behavior to the random point up to 20 units from the flattened target, wait one second, then restore `_pathFindCtrl._target` to the aggro object's transform and reset wandering. `_aggroedNetObj` can be gone by then, so I guard with a null check and clear the target rather than dereference a destroyed object. The same object is dereferenced without a guard when computing the orb position, so I should check it is reliably set whenever players are in range. The trailing five-second wait ends in a wander reset in place of the old local-state switch.

Audio was inconsistent before. Pitch was set on `_audioSfxSource` but the clip played on the core's `_audioSource`, so the pitch randomization never reached the AoE sound. I'll set the pitch and play the clip on the same source, `_tittyBulletAsrc`. The diva also calls `SpawnStartVfx`. I don't want to rely on the reworked base providing a creep-side version, so the diva gets its own. It instantiates with Euler rotation, optionally parents to the creep (keeping world position) and calls `NetworkServer.Spawn` so clients see it. It schedules `Destroy` only when the lifetime is not NaN. That keeps the orb, which passes `float.NaN`, alive and gives the AoE object its 10-second life.

Several edge cases come from the spawner list. `_parentCreepSpawner` is probably always set for this boss, but a diva placed without a spawner would throw, so that needs a look. Index 0 is just whichever player entered first, same as before with `_idlePlayers[0]`. The rest of the file, including the loop body in `TitBullet_Shoot` and `SlimeDiva_OrbAttack`, probably still touches old core fields and needs the same treatment.

To test, spawn the diva from a spawner with a player inside the radius. Confirm the orb spawns on clients and persists, and that the creep stands still for about a second and then resumes chasing its aggro target. With a player more than 5 units away, confirm the swing happens only when grounded, pathfinding is frozen for 2 seconds, and the AoE object parents to the creep and disappears after 10 seconds. With no players in range, confirm none of these paths run. Clearing aggro mid-hold must not throw.